Editing a paediatric visit does not treat empty fields the way creating one does. Saving a new visit runs each value through the usual null handling, but the update in `PedVisiteBase` binds each field exactly as it is. So a visit that was created with some fields blank can behave differently, or fail, when it is edited and saved again. Updates should handle empty and null values the same way inserts do, so that editing a record never stores something different from what a fresh save would store. Other record types whose update path has the same gap need the same treatment.

In `PedVisiteBase`, the update method declares its parameters: UID, Codice, Data, Eta, Sintomi, Diagnosi, Terapia, the measurements, Anamnesi through TipoVisita, the extra diagnoses and Ora. It then sets each one straight from the matching field on `item`, for example `item.sintomi`. Only `USER_UPDATE` gets something else, `Global.CodiceMedicoLogin`. A comment above the block states the gap outright: values are assigned without `CheckNull`, unlike `inserisci`. The insert path sends every field through `database.CheckNull(field, "-1232356")`. So a record that is valid to insert meets a different binding rule when it is updated.

I expect the practical effect is this. A null or empty field that the insert turns into a proper database value reaches the update as a raw value. Depending on what `CheckNull` returns, that probably means a missing-parameter error, or a column written differently from how it was first stored. I have not confirmed the exact behaviour of `CheckNull` or what the `"-1232356"` argument means, and that needs a look. For the fix it is enough that insert and update use the same call with the same arguments.

I could fix this centrally in `database.Execute`, or change the setter in some shared way. Either would touch every command in the application, including ones that already run `CheckNull` themselves, and could apply it twice. The least surprising fix is to mirror the insert line for line: wrap each `item` field in `database.CheckNull` with the same second argument. `USER_UPDATE` stays assigned from `Global.CodiceMedicoLogin` as it is today. I also rewrite the comment so that it says both paths now agree.

UID is the awkward case, because it selects the row to update. If UID passes through `CheckNull` and comes back as a null-like value, the WHERE clause matches nothing. `database.Execute` then probably returns 0, and the method returns false rather than throwing. That is an acceptable outcome for a missing key.

The same pattern exists in sibling classes. The growth-measurement update (Lunghezza, Cranica, Addome and so on), `PedBilancioUnoBase.modifica`, `CertifNuoviBase` and `CertINPSBase` all set fields directly on update while checking them on insert. Their comments also describe the mismatch, so I will bring each into line and correct the insert-side or update-side comment that describes it. There are probably other classes built the same way, and I should search for the pattern. Tests should cover the following for a visit: insert one with several fields left null, then update it unchanged. The update should return true, and the stored row should equal what the insert wrote. A second test should clear a field that was previously set and check that the column ends up as the insert would store an empty value. A third should confirm that an update with an unknown UID returns false. The same round-trip check should be run for each sibling class that gets this fix.